Three routines here, the save-as handler, the recent-files updater and the file loader, hold their serialized JSON in a local named `a`. The save-as handler also calls its save dialog `sf`. These names say nothing about what they hold, which makes the save/load flow harder to follow than it needs to be. I want these locals given descriptive names, so a reader can see at a glance which value is the JSON text and which is the dialog. Behaviour must stay exactly the same: same files written, same content, same prompts.

The save-as routine builds a SaveFileDialog in `sf`, prefills it with FILES[SELECTEDFILE].FILENAME, and returns early if the name comes back unchanged. Otherwise it stores the chosen path in FILEFOLDER, redisplays the header, serializes the file into `a` and writes `a` out through a StreamWriter. AddToRecentFiles serializes RECENTFILES into its own `a` and writes it to the "recentfiles" path under the application directory. The loader reads the file into another `a` and deserializes a File from it. In all three, `a` is always the JSON text, produced by or fed to Newtonsoft's JsonConvert.

Nothing is broken in behaviour. The problem is only that the names are opaque. A single letter gives no hint whether `a` is a path, a name or content. `sf` reads most naturally as "save file", but it is still cryptic next to FilePath and FileName in the same method. Because the same meaningless name is reused in three methods, it also hides the fact that each one is doing the same kind of thing: turning an object into text, or text back into an object.

I plan to rename `a` to `json` in all three methods and `sf` to `saveDialog`. `json` states the content type, and it matches the JsonConvert call right next to it. I considered more specific names such as `fileJson` or `recentJson`, but each variable is local to a short method with only one serialized value, so the plain name is enough and keeps the three methods consistent. I am deliberately not changing anything else in these methods, even though their structure invites it. Mixing logic changes into a rename would make the rename harder to review and harder to trust.

C# is case-sensitive, so a local `json` does not clash with the `Newtonsoft.Json` namespace. That namespace is written fully qualified at every use here anyway. I still need to check that no other local, parameter or field named `json` or `saveDialog` is already in scope in these methods. A field of that name would be silently shadowed instead of raising an error. Every reference must move together: the declaration, the assignment from SerializeObject or ReadToEnd, and the use in WriteAsync or DeserializeObject. If any use were missed, the compiler would report it as an undefined identifier, so a clean build is a good first check. The dialog renames cover Title, DefaultExt, Filter, FileName, ShowDialog, the comparison against FILENAME, and the assignment to FILEFOLDER.

No other file should need to change. These are locals, invisible outside their methods, and the serialized output does not depend on variable names.

Since the intent is zero behavioural change, tests should pin down the existing outputs. Saving a File and loading it back should give an equal object, with FILEFOLDER set to the loaded path. AddToRecentFiles with a path already in the list should produce the same ordering and the same written JSON as before. A save-as where the returned name equals the prefilled FILENAME should still write nothing.